The finance vehicle transport query shows wrong data in two places. The transport route column (运输地址起讫) lists the arrival place first and the start place second, so every route reads backwards. Paging is also unreliable: once results are sorted, a page does not hold the next block of rows in that order. Rows can turn up on several pages, or on none. The route should read start -> arrival. Each page should be a contiguous slice of the sorted result, because users page through these lists to reconcile freight costs and need every row exactly once.

The search SQL assigns ROWNUM AS RN in its innermost select, and the paging query keeps rows where TT.RN > minRow and RN <= maxRow. In Oracle, ROWNUM is handed out as rows are fetched, before any ORDER BY runs. So RN reflects fetch order, not the sorted order the user sees. The search probably ends with an ORDER BY; that needs a check. If it does, filtering on RN picks a set of rows by fetch position and only then sorts them. Page 2 is therefore not the second block of the sorted list, and rows can repeat or go missing across pages. The comment that calls RN the column the paging query filters on describes exactly this mistake.

I want to leave the large search statement alone and number rows again outside it. Wrapping the finished, sorted query as T0 and selecting T0.* with ROWNUM AS RN_PAGE numbers rows after the sort. The outer filter then takes RN_PAGE > minRow and RN_PAGE <= maxRow. The range stays half-open: page 3 of size 20 still gives minRow 40 and maxRow 60, so RN_PAGE 41 to 60 is returned. I could drop RN from the inner query or move the ORDER BY into it, but other code may read RN as a column, so I keep it and only correct its comment. The old filter also had an unqualified RN next to TT.RN; both conditions now use TT.RN_PAGE.

The count query, sqlCount, runs over the same sqlSearch and does not depend on row numbers, so it stays as it is. Its total still counts one row per enabled detail line. The defaults of 20 rows per page and page 1 when pageNow is 0 also stay. The result set gains an RN_PAGE column. The grid or anything that maps columns may need a look, but an extra column should usually be harmless.

The route fix just swaps the concatenation to TRANSPORT_START_PLACE || '->' || TRANSPORT_ARRIVE_PLACE, under the same GENGIN_END_ADDR alias. A null on either side still yields a partial string, as before.

A test should load more rows than one page, in a known sort order. Walking every page should return each row exactly once, in sorted order, and the pages together should match the total count. Page 1 should hold the first 20 sorted rows. A final partial page should come back short and not empty. A separate check should confirm that a record from A to B shows "A->B".